The packet structs and the code that builds them hard-code sizes as bare numbers: 6 for the MAC address arrays, 2 and 6 for padding, 10 for how many discovery replies to read. These literals should be replaced with named shared constants, so that each size is defined once and its meaning is clear.

In this file, two packet structs marshal their macAddress field as a ByValArray of U1 with SizeConst=6. Other code builds packets with its own byte arrays of length 2 and 6, and the discovery loop reads up to 10 replies. None of these numbers explain themselves. The marshalled size and the arrays allocated elsewhere also have to agree, yet nothing ties them together, so changing one would quietly break the wire layout. I'll take the MAC length from Const.SPNUM_MacAddress in both struct attributes. SizeConst needs a compile-time value, so the name has to be a const and not a static readonly field. That is probably how Const is already set up, but it needs a check.

Related code changes to match. The 7-segment request pads with Const.SPNUM_Segments and Const.SPNUM_MacAddress. The release packet's padding uses Const.SIZEOFINT16. The query loop is bounded by Const.SPNUM_MaxDeviceNum. The constant values must stay equal to the old literals, otherwise struct sizes change. A test should marshal each struct and assert that its byte length is the same as before, and that a query reply still parses the MAC bytes at the same offset.